The HolosEvlelix parser no longer builds. The result of PathRuleFragmentHelper.GetParentPartPolicy is now a different type than the one the parser declares for its local variable. The parser has to compile again and keep applying path rules to the imported inspection plan tree exactly as it does today.

After checking the mandatory fields, the parser reads the PathRuleFragment from HolosEvlelixParserOptions. It asks PathRuleFragmentHelper.GetParentPartPolicy for a policy and stores it in a local typed as ParentPartPolicy. It then passes that policy, along with the rules, MoveRootCharacteristics, culture and import log, to a new PathRuleHandler and runs ApplyPathRules on InspectionPlanTreeRoot. The helper's return type appears to have become CreateParentPartPolicy, so that explicit declaration no longer matches.

The smallest fix is to declare the local as CreateParentPartPolicy. Writing var would also work, but the explicit type keeps the style of the surrounding code and makes the policy type visible. I still need to confirm that PathRuleHandler's constructor accepts CreateParentPartPolicy. I should also look for other callers of GetParentPartPolicy in the other parsers, since they probably need the same edit. A test should check that importing through this parser still applies path rules and gives the same tree structure for the different parent-part policy settings.